The achievement description pop-up sizes itself wrongly. Its window is computed from label sizes that have not updated yet, and under Mono the description text does not wrap. Long descriptions get cut off or overflow. The pop-up should fit its wrapped text on every runtime.

Today the TextChanged handler for Label1 and Label2 in frm_UI_PopUp_AchieveDescription sets ClientSize from Math.Max(Label1.Right, Label2.Right) + 20 and Math.Max(Label1.Bottom, PictureBox1.Bottom) + 4. It relies on AutoSize having already resized the labels. But an AutoSize label takes its new size only after TextChanged, so the form is measured against the old text. On Mono, AutoSize also ignores the MaximumSize width and does not wrap at all. My fix is to size the sender label myself, before computing ClientSize, with GetPreferredSize(New Size(MaximumSize.Width, 0)). That gives the wrapped height at the label's width limit on both runtimes. I don't want to defer the layout with BeginInvoke, because the caller positions the pop-up right after setting the text.

The new main-window test should pin this down. For a medal on the strip, Label1's height should be at least its preferred wrapped height at width 330, the form's ClientSize.Height should exceed Label1.Bottom, and the pop-up's right edge should sit where the caller expects.

Separately, the economics pop-up is now drawn on the window thread instead of the read worker, because the shared GDI+ fonts should not be used by two threads at once. The reader test that checked PopUpEconomicsReady goes away with that.